The two reset-to-inline helpers for narrow and wide strings wrap an int expression in a redundant (int) cast when storing the inline buffer pointer. This clutters the code. The aim is cleaner, more readable code with identical behaviour, in line with the cast cleanup happening across related files.

ResetNarrowStringToInline and ResetWideStringToInline each write three 32-bit fields into the string base. The first field gets the address of self plus 16, which is the inline buffer. The second gets 0 as the length. The third gets the inline capacity, 15 for narrow and 7 for wide. The first store is written as (int)((int)self + 16). Since (int)self + 16 is already an int, the outer cast does nothing and only makes the line harder to read. I am dropping just that outer cast. The inner (int)self stays, because it is the real conversion from pointer to integer. That keeps the stored value exactly the same, including the 32-bit pointer assumption, which is still there.

This is the same kind of cleanup as removing redundant casts in the stream formatting and holder helpers elsewhere. It only changes syntax, so no new test is needed. Existing string tests should still show that after a reset, the data field points at self plus 16, the length is zero and the capacity is 15 or 7.